The message classes in the LorroVex.Transaction.Messages namespace all use a generic local called `num` in GetHashCode, CalculateSize and MergeFrom. In each method that variable means something different: a running hash, a byte count, or a wire tag. That makes the code harder to read and review, especially next to the comments that explain tag values and size arithmetic. I want the locals in these methods to say what they hold. Behaviour must not change: hashes, computed sizes and parsing must stay exactly as they are today.

Every message class in this namespace follows the same pattern. GetHashCode starts an int at 1 and XORs in the hash of each non-empty bytes field (EncryptedRandomSecret, PublicKey, Nonce, Cmac). CalculateSize starts an int at 0 and, for each non-empty field, adds 1 plus CodedOutputStream.ComputeBytesSize of that field. MergeFrom loops on input.ReadTag() until it returns 0 and dispatches on the tag value, 10 or 18. All three methods name their local `num`. It is the same name for a hash accumulator, a byte count and a field tag, and it says nothing about which one a reader is looking at.

The problem is purely readability. The comments already in these methods talk about "the tag byte", "tag 10 fits in one varint byte", "a default message always hashes to 1" and "1 + 1 + 16 = 18". The code beneath them compares or adds to `num`, so the reader has to map the comment's noun onto a meaningless identifier. The fix is to rename the local in each method to match its role: `hash` in GetHashCode, `size` in CalculateSize, and `tag` in MergeFrom. MergeFrom keeps `uint` as the type because that is what ReadTag returns, and the others stay `int`.

I considered going further, for example pulling the tag literals 10 and 18 into named constants or reworking the hash mixing. The XOR combination is order-insensitive, and the existing comment notes that swapping PublicKey and Nonce collides. Changing either would alter behaviour or add new members, which is outside what this task asks for. A rename is local to each method body, carries no risk to the wire format, and leaves the existing comments accurate. I also won't touch Equals, WriteTo, or the else branches of MergeFrom beyond the tag comparisons. Whatever they do with unknown tags stays as it is, and the rename only has to cover their uses of the variable.

There are no real edge cases in the logic, because no expression changes. The initial values (1 for the hash, 0 for the size), the Length != 0 guards and the "last occurrence wins" assignment in MergeFrom all stay as they are. The one thing I need to be careful about is completeness within each method: every `num` in a method body has to be renamed, including the one inside the while condition and the one in any else-if branch. A leftover would fail to compile, so the compiler catches an omission. The two-field message needs both its `tag == 10` and `tag == 18` branches updated. Because these are method locals, nothing outside the file can depend on the names, so no other files need edits.

For testing, the goal is to pin down that behaviour is unchanged. A default instance of each message should still hash to 1 and report a size of 0. A message with a 16-byte EncryptedRandomSecret should report 18. A message with both PublicKey and a 12-byte Nonce should report the PublicKey contribution plus 14. Round-tripping through WriteTo and MergeFrom should reproduce equal messages, and a stream with a repeated field 10 should keep the last value. An empty stream should leave the message unchanged. If existing tests already cover serialization, they should pass untouched.

Overall, this is a mechanical, behaviour-preserving cleanup applied consistently across the four message classes. That consistency matters more than any single method, so a reader moving between classes sees the same vocabulary for hash, size and tag everywhere.